Triggering Compare a second time while a comparison is still running starts another worker. Both then fill the result list, so the rows can end up duplicated or interleaved. A compare request made while one is in progress should do nothing. The list should show only one run's results, and a test should cover this.

StartCompare begins a comparison in a background thread held in m_tThread, and that thread fills LisCompare. Nothing checks for a running comparison first, so calling StartCompare twice in a row starts a second worker while the first is still populating the list. The fix is to return early when m_tThread is non-null and IsAlive. I prefer that to aborting the old thread and restarting, because a second click while work is pending most likely means impatience, not a wish to restart. Once the thread finishes, a new compare works as before. A separate fix in the drop handler stores the file name only after LoadContent succeeds, matching how the open dialogs behave.

In the existing test, which loads the same file against an identical file and then against a different one, I call StartCompare twice inside Drive. The test still expects exactly one message per run: "Text is identical." and then "Text is different." It also records the LisCompare item count after each run and expects 0 and then 1. A duplicate worker would show up as an extra message or a doubled row.